In the enemy script, the method that finds the player's avatar uses unclear local names: the tagged-object array is called `loadAvatar` and the loop variable is just `v`. Both should say what they hold, so the lookup is easier to read and maintain. Behaviour must not change.

InitAvatar gathers every object tagged "Player" into an array named `loadAvatar`, then loops with a variable `v`. For each object that has a scr_Avatar component, it assigns that component to Avatar, so the last match wins. If Avatar is still null, the search tries again after 0.1 seconds. The logic is fine, but the names mislead. `loadAvatar` sounds like an action or a single avatar rather than an array of player objects, and `v` tells the reader nothing.

I'm only renaming the two locals, to `tabPlayers` and `goPlayer`. The `tab` and `go` prefixes fit the script's French-leaning naming. I'm leaving the double GetComponent call and the last-match-wins rule alone, because changing either would change behaviour, and this should be a pure rename. Both names are local to InitAvatar, so nothing else in the project needs to change. A quick play check that enemies still find the avatar is enough.